When the program is started with the "noscoreboard" argument, the scoreboard still opens at startup whenever the saved setting says to show it. The argument should stop it from opening for that run, while the saved setting itself is left as it is.

Today the MainWindow constructor calls ShowScoreBoard whenever Setups.Instance.ScoreBoardShow is true. Nothing in that check looks at how the program was launched. App already has a ShowScoreBoard property, probably set in OnStartup from the command-line arguments, but it is private, so the window cannot read it. I make that property internal and add it to the condition through ((App)Application.Current).ShowScoreBoard. The scoreboard then opens only when both the setting and the launch allow it, and the saved setting is never changed.

While I'm in the constructor, I note that the other partial file that builds the window in code declares its own parameterless MainWindow constructor. That file becomes a private BuildWindow method, and this constructor calls it in place of InitializeComponent, before anything else. This matters because that method creates the elements and the storyboards the constructor looks up by key. A test should check that starting with "noscoreboard" and ScoreBoardShow true opens no scoreboard, and that a normal start still opens it.